The codebase has accumulated unused `using` directives and a few confusing local names. In this file, the loop over `LunarSpace` objects calls each one `bounds`, which misdescribes it. The goal is a tidy-up across files that leaves behaviour unchanged, so the code reads clearly and compiles without clutter.

In this file, after the level is laid out, the code finds every active `LunarSpace` across all loaded scenes. For each one that belongs to the same scene as this object, it calls `Configure(data)`; after the loop it calls `Physics2D.SyncTransforms()` once. The loop variable is named `bounds`, which reads like a `Bounds` value or a collider extent rather than the space/sky component it is. I'll rename it to `sky` so it matches what it represents. The scene comparison uses `gameObject.scene` directly, so the `UnityEngine.SceneManagement` import is probably unused here. I'll drop it and keep `System` and `UnityEngine.Tilemaps`, since other parts of the file likely still need them.

This is one pass over many files, removing dead imports and renaming ambiguous locals such as `i2`, `outside2`, `paths` and `enabled`. It should change no behaviour. The check is that the project compiles cleanly and that the scene-scoped `Configure` call still runs for the same objects.